The details-navigation event payload names its filtered list property with a typo, "FilteredDisplayObjet". Other identifiers in the codebase are misspelled as well. These names are confusing and easy to mistype, so they should be spelled correctly everywhere they are used. Behaviour should stay exactly the same.

The SelectedDetailsItems event class exposes its list as FilteredDisplayObjet. In this Shell view, two places build that payload, and both set the misspelled property to a one-element list holding the chosen DisplayObject. One is the single-entry selection that publishes GoToDetailsEvent. The other is the SelectedItem setter, which builds the object and then does not publish it. I want the property named FilteredDisplayObjects. A compatibility alias that keeps the old name would leave the typo around for no real benefit. Renaming the property breaks every object initializer that uses the old name, so every view that builds or reads the payload has to move with it. That includes the TV, Fav, VOD, Cameras, SearchBar, Recommended and controller code, plus ShowItems, which reads the list. The compiler will catch any reference I miss, and I should search the remaining files for the old spelling, including any XAML bindings. The same sweep fixes PackietCode to PacketCode and a few local names.

This is a pure rename, so no behaviour changes. I am deliberately leaving the SelectedItem setter's unpublished payload exactly as it is. A build should confirm the rename. An existing navigation test, if there is one, should still see ActiveDisplayObject and the filtered list come through GoToDetailsEvent unchanged.